Utility no longer builds against the renamed definitions. Other screens now refer to `SUJDefinition.CAMPAIGN_TYPE` with the full `CAMPAIGN_TYPE_EVENT_QUEST` / `CAMPAIGN_TYPE_EVENT_DUNGEON` member names. Utility still imports `SUJDefinition` as if it were a namespace and uses the short names `QUEST` and `DUNGEON`, so the project does not compile.

The event-quest and event-dungeon campaign checks should build again and keep their meaning. Callers that only want to show a child object should also be able to call `SetActive` without passing `true` each time.

Utility opens with `using SUJDefinition;` and `using P31RestKit.Network;`. Every other caller writes `SUJDefinition.CAMPAIGN_TYPE...`, and the campaign model binds `(int)SUJDefinition.CAMPAIGN_TYPE.CAMPAIGN_TYPE_EVENT_QUEST` for its type 4 quest campaigns. That makes `SUJDefinition` a type, probably a class that holds nested enums, so a plain `using` directive cannot import it. The two campaign checks compare `campaigns[id].type` against `CAMPAIGN_TYPE.QUEST` and `CAMPAIGN_TYPE.DUNGEON`, but those are not the member names the rest of the code uses. The network import probably has no remaining use here; I still need to confirm that before I drop it.

I will switch to `using static SUJDefinition;`. Utility can then keep writing `CAMPAIGN_TYPE.` unqualified, which is shorter than prefixing every reference. I will rename the two comparisons to `CAMPAIGN_TYPE_EVENT_QUEST` and `CAMPAIGN_TYPE_EVENT_DUNGEON`. I prefer this to adding `QUEST`/`DUNGEON` aliases to the enum, because aliases would leave two names for one value. The date logic stays as it is: strict `startDate < nowDate && endDate > nowDate` against local `DateTime.Now`, so a campaign exactly at its start or end instant still counts as closed.

For `SetActive`, I will give `active` a default of `true` on both the `string` and `string[]` overloads. They differ in their second parameter, so two-argument calls still resolve cleanly. The single-name overload still throws when `transform.Find` returns null.

Tests should pin down the following. The quest check returns true only for an open type-4 campaign, and the dungeon check only for an open event-dungeon campaign. Each returns false before the start and after the end, and false for another campaign type. A two-argument `SetActive` call activates the object.